The download settings plugin subscribes to configuration-change notifications when it starts but never unsubscribes when the host ends it. An ended plugin keeps reacting to configuration changes and stays referenced by the static event. Ending the plugin should release that subscription.

Start subscribes ConfigurationManager_ConfigurationChanged to the static ConfigurationManager.ConfigurationChanged event before it reads DownloadPath into txtDownloadPath. The subscription comes first so a change made during startup is not missed. End is empty, and the comment even says End never unsubscribes. A static event keeps its subscriber alive, so each ended instance stays referenced and its handler probably still runs against a control nobody shows. The other Downloader plugins get the same fix in their End methods, which keeps the lifecycle consistent.

The fix is one line in End that removes the same handler with -=. Removing a handler that was never added is a no-op, so calling End without Start is harmless. The Start comment must change to say that End unsubscribes. A test should start and end the control, raise a configuration change, and check that the handler no longer fires.